The linearization assistant's Isco flow unit selection is broken. The value stored for the chosen flow unit is cast straight to a flow unit, so the flume calculations can run in the wrong unit. The chosen unit should map correctly under whatever unit table the device uses.

Right now the handler reads LinAssist_Flow_IscoFlowUnit as an integer and casts it directly to FlowUnit. Then it calls iscoList.SelectUnit with that value, and the comment says this choice drives the flume calculations that follow. The problem is that the stored integer is probably an index or code from the device's unit table, not a HART unit code. A bare cast therefore gives the wrong FlowUnit whenever the two numbering schemes differ, for example the mbar_s = 1022 style codes the comment mentions.

The fix is to translate the value through a UnitList built from arg.Context.TypeData.UnitTableSelection and its GetHartUnit, then cast the result. That respects the unit table the device type selects, where a fixed mapping would not. I still need to check what GetHartUnit returns for an unknown value. A test should check that each unit table maps a selected variable value to the expected FlowUnit before SelectUnit runs.